Files in the Dalnoro.Business.Dalnoro.EntityComponents namespace pile up using directives that nothing references, such as Dalnoro.Data.Crud, Dalnoro.Common.PersianDateTime and Dalnoro.ExternalResouces.HardwareService. This hides the real dependencies and adds noise. The header should import only what each file actually uses.

This component file imports Dalnoro.Data.Crud, Dalnoro.Common.PersianDateTime, Dalnoro.SharedConcepts.BusinessBase.DtoConverter, Dalnoro.ExternalResouces.HardwareService and Dalnoro.Framework.BusinessBase.BaseComponent. As far as I can tell nothing in the body draws on them. They make the file look coupled to hardware services and CRUD helpers it does not touch. I'll drop those five and keep Dalnoro.Data, Dalnoro.Common, Dalnoro.Framework.BusinessBase, System.ServiceModel and Dalnoro.Data.CustomValidation, which the code probably does need. The same sweep applies to the sibling EntityComponents files, including aliases like EnumManager, ObjectMapper, DeviceLimit and UnitOfWorkScope.

The risk is extension methods. A namespace can look unused yet supply an extension method or a type that resolves implicitly. Removing it then breaks the build or, worse, binds the call to a different overload. I'll remove each directive one at a time rather than in bulk by guesswork, and confirm each file still compiles. There is no behaviour to test. A clean build of the business project, with no new warnings and no changed overload resolution, is the check.